The Redemption COM interop interfaces declare their type-library attributes with raw numbers, for example TypeLibType((short) 4160) and TypeLibFunc((short) 64). Some files write these as 0x40 or 0x1040 instead. Readers can't tell from the code that an interface is dual and dispatchable or that a reserved slot is hidden. The declarations should state these flags by their named meaning, and the COM metadata must stay exactly the same.

In IRDOMAPIAccount, the interface attribute is TypeLibType((short) 4160) and each of the five hidden _ReservedMethodN slots (DispIds 17–21) carries TypeLibFunc((short) 64). In TypeLibTypeFlags, 4160 is FDispatchable (0x1000) plus FDual (0x40), and 64 in TypeLibFuncFlags is FHidden. I can therefore use the enum constructors, TypeLibType(TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual) and TypeLibFunc(TypeLibFuncFlags.FHidden). Both produce the same values as the numbers. I prefer this to adding comments that explain the numbers, because comments like "TypeLibFunc 64 marks these members as hidden" go stale. The existing ones need rewording anyway so they stop quoting the literals.

The same pattern appears in the sibling interfaces: IRDOAccount, IRDOLDAPAccount, IRDOLinks, IRDOSession and the account and action collections. They should all change together, including the 0x40 and 0x1040 spellings. IRDOAccountsEvents uses 4096, which is FDispatchable alone, not the dual pair. The DispIds, the `new` redeclarations and the order of the reserved slots must not change, because the vtable layout depends on them. A useful test reflects over the interfaces and asserts that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value come out as the same numbers as before.